Switching the default device, or the device used for calls, from the flyout passes the engine an option called "transient". That name does not say what a flyout switch needs. A flyout switch should be announced to the user like other switches, and the option should say so plainly.

Today both flyout entry points call engine.SwitchTo with transient: true. These are the row click, which fires only when the row is not already the default, and the calls icon, which appears only when Cfg.SplitCalls is on. The name "transient" suggests a temporary switch. What these calls probably want from the engine is to raise its notification, which App forwards to Osd.Show when Cfg.ShowOsd is set. I am naming the option for that effect, announce, rather than keeping a vague flag and explaining it in a comment. I am keeping the named-argument form so the intent stays readable at the call site.

The parameter on Engine.SwitchTo has to change to match. Every other caller of SwitchTo, such as hotkeys or app routing, still needs a look to decide whether it should announce. The Role.Calls overload must accept the same name.

A test should pin three things. A flyout row click on a non-default device raises Notified. A click on the current default changes nothing. The calls button switches the calls role and announces it.